The manage-templates view model no longer builds against the updated server connection and project template APIs. The logon result enum now distinguishes a cancelled logon, a failed logon and a failed connection. The template model now expects the organization as a Guid and the Rg flag as a string. Adapt the code so it compiles again, so that a connection failure shows the same "logon failed" warning as a rejected logon, and so that creating a server template from the selected template still works.

When the view model logs on to the server, it switches on the returned LogonStatus. Success carries on, Cancel shows an information message and Failure shows a warning. In both non-success cases it returns early. The enum now has LogonCancelled, LogonFailed and ConnectionFailed instead. I map LogonCancelled to the existing cancelled information message. I put LogonFailed and ConnectionFailed together in one case so both show the ManageTemplatesWindow_LogonFailed warning and return. From the user's side a connection that cannot be reached is also a failed logon, so a separate message would add nothing. The default branch stays as it is, so any later enum value still reaches whatever it does today.

When the view model builds the server template object, it assigns serverSettings.OrganizationId.Value straight into OrganizationId and sets Rg to false. The model's types have changed: OrganizationId now expects a Guid and Rg is a string. The settings value is probably still a string, so I parse it with Guid.Parse. That throws if the stored value is empty or malformed. Before, a bad value would have been passed on unchecked, so I need to look at where OrganizationId is filled in and check it is always set before this path runs. For Rg I use bool.FalseString, which is "False" and keeps the meaning of the old false.

The model namespace now has a TranslationMemorySettings type that probably clashes with another one in scope. I add an alias that points TranslationMemorySettings at the project-templates model. I also drop the StudioExplorer and FileTypes usings, which nothing here needs any more. A test should check that each LogonStatus value leads to the right message and early return, and that a valid organization id string comes through as the same Guid with Rg set to "False".